The updater's model and IDAL types sit under their own TALSAVEL.Cater.Update namespaces, so they are duplicated apart from the main Cater ones. The updater should use the shared TALSAVEL.Cater.Model and TALSAVEL.Cater.IDAL types, with one definition of Sys_Station and SerialList.

In the station-info block, this file loads stations with station.GetAllItems() and takes the first one to fill SC.StationID, SC.StationName and SC.AreaID. It spells out TALSAVEL.Cater.Update.Model.Sys_Station in full for both the list and the single item. The updater's DAL, BLL and DALFactory are being moved onto TALSAVEL.Cater.Model and TALSAVEL.Cater.IDAL. After that, GetAllItems probably returns the shared Sys_Station type, and the old fully qualified name here would no longer compile or would not match.

I keep the fully qualified style and only change the namespace, TALSAVEL.Cater.Model.Sys_Station, rather than adding a using. That keeps the edit small and avoids a clash with any other Sys_Station in scope. It needs a look that Sys_Station_id, StationName and Sys_Area_id exist with the same types on the shared model. The project references also need to point at the shared Model and IDAL assemblies. A build check is the main test, plus a run that confirms SC gets the station values when a station row exists.